When a timeline walks the player to a target x, a high SPD lets one frame's step jump over the stop band around the target. The player then never stops and keeps running the same way. The walk should end as soon as the player reaches or passes the target. The player's depth must also stay at -1 after scripted moves.

The move loop in PlayerTimlineAnimation keeps stepping while the absolute gap between targetPos.x and the player's x is above 0.5. Direction n is fixed for the whole walk. If a single step is larger than the 1-unit band, the player lands on the far side, the absolute gap stays above 0.5 and then grows, and the loop never exits. I'll multiply the signed gap by n, so the loop only continues while the target is still more than 0.5 ahead in the walking direction. Passing the target by any amount ends it. I'm not clamping to the target: a stop past it is acceptable, and the loop already stops early inside the band.

targetPos and StartPos are Vector2, so z is probably lost wherever they are written back to the transform. Making them Vector3 should keep the -1 depth. Tests should pin z at -1 after the intro walk. At SPD 40 starting from x 3, the step of 2 jumps the band at 0, so the run should stop at -1, with no engine errors.